Sharing a screenshot from the game screen does not work reliably. Either the shared image is missing or stale, or the game interface appears in it. The interface should be hidden while the shot is taken and the screenshot file fully written before the share dialog opens. After that, the interface should come back.

Right now the share handler disables `gui`, calls `Application.CaptureScreenshot("temp.png")`, and in the same frame calls `mobileIntegration.shareImageIntent` with the path under `Application.persistentDataPath`, then re-enables `gui`. CaptureScreenshot does not capture right away. It renders and writes the file at the end of the current frame. So the share intent fires before the file exists, or while an older temp.png is still there. Re-enabling the GUI in the same frame also means the interface is probably back on when the frame is finally captured.

I will move the share call and the `gui.enabled = true` into a coroutine that yields one frame first (`yield return null`). This keeps the interface hidden through the capture and only shares afterwards. Polling for the file would not help, since a stale temp.png could already be there.

Two things still need a look. The file has to pull in System.Collections for IEnumerator. The class also has to be a MonoBehaviour so StartCoroutine is available. One frame is probably enough for the write on most platforms, but a test should confirm on a device that the shared image is current and has no GUI in it.